The drive scan dialog's progress bar does not advance for folders directly under the scanned root, so it never reaches the maximum it was given. Also, when a scan stops on its own rather than by the user, no completion or aborted notice is sent, leaving callers waiting.

In the directory walk, progress is reported only when `directory.Parent == null`, which is the root itself. The bar's maximum is meant to count the entries directly under the root, so each first-level folder should report one step. That makes the condition a folder whose parent exists and whose grandparent is null. I'll keep a single `ReportProgress(0, 1)` per such folder so the count lines up with the maximum. I should also check that the root and deeper folders no longer report.

In the completed handler, nothing is raised when `e.Cancelled` is true. The comment assumes `formClosed` always covers that case, but it only does when the user asked to cancel. If DoWork cancels itself, nobody hears about it. I can tell the two apart with `backgroundWorker.CancellationPending`. If it is not set, the scan stopped by itself, and I raise `DriveScanCompleted` with a null disk and the aborted flag. A user cancel must still produce exactly one event, from `formClosed`.

Tests should cover:
- the progress total matching the maximum for a root that has subfolders;
- a self-cancelled scan raising a single aborted event with no disk.